In the shop's buy panel, the item slots in the goods grid should act as one selection group: picking one good deselects any other, and Buy purchases only the good currently selected. The tests need to pin this down so a wrong item is never bought.

Today the buy test clicks the item at itemView/items/1/0/item, then presses btnBuy, and expects the first socket frame to be the bytes 71, 5, 0, 0, 0, 7, 0, 0. That proves a single selection leads to the right purchase. It says nothing about what happens when the player changes their mind. If the slots are not really one group, two of them could end up on together, and Buy could act on the wrong one. I am making the test cover exactly that.

So, between the first click and Buy, I click the slot at 1/2, check that the UIToggle on 1/0 reads false, click 1/0 again, and check that 1/2 is false. The existing frame assertion stays as it is and now also shows that Buy uses the slot that ended on. Reading the UIToggle value tells me more than counting frames alone. The extra clicks happen after socket.frames.Clear(). The test expects the buy message as the first frame, so selecting a good probably sends nothing, but I still need to confirm that. Whether the grouping code itself needs a fix is still open; I need to look at how the toggle group is set up on these slots.